On the cover page (and likewise on page 2), the frame/guide overlay behaves the wrong way around. It appears when the image marker is found and disappears when tracking is lost. It should hide while the marker is tracked and show again when the marker is lost, so users know to aim the camera.

In Scene_1_Controller, OnImageMarkerFound broadcasts "OnFrameTargetShow" through Scene_1_Common.SendMessageToAll. It then sends "OnTrackableIsActivated" and parents m_Scene1ContentInstance to the marker's transform. OnImageMarkerLost unparents the content and broadcasts "OnFrameTargetHide". The frame target is the "point your camera here" hint, so these two messages are simply swapped. The fix is to send Hide on found and Show on lost. The receivers stay as they are, because their Show and Hide handlers are probably correct on their own. The fault is only in which one the controller calls. Scene_2_Controller has the same inversion and needs the same swap.

A test should check state at each step. After a marker is found and a frame runs, the content's parent is the marker transform and no "FrameContent" object exists. After the marker is lost, the content parent is null and "FrameContent" exists again. The "OnTrackableIsActivated" and "OnTrackableIsDeactivated" order stays as it is.